UIFightReport carries redundant casts. It applies `as GameObject` to a ReferenceCollector lookup that probably already returns a GameObject, and `as FightRecordRoleItem` to a loop variable already typed FightRecordRoleItem. These add noise and compiler/IDE warnings. Remove them so the code reads plainly, with behaviour unchanged.

In the UIFightReport setup, `m_kRcScript.Get("Button_ReturnAura")` is followed by `as GameObject`. The neighbouring `Get` calls are stored in `m_kButtonClose` and passed to `m_kButtonTypeList.Add` with no cast, so the non-generic `Get` probably already returns a GameObject, and the cast does nothing. Later, the foreach over `m_kRoleItemDic.Values` declares `item` as FightRecordRoleItem and then copies it to `kLeftInfo` with `as FightRecordRoleItem`. That is an identity conversion, so it never yields null where the original value wasn't null.

I will drop both casts and keep the surrounding logic, such as the `kSelectedInfo == null` selection and the index counting. If `Get` turns out to return a base type, the compiler will refuse the assignment, so the build itself checks this. Related cleanups of redundant casts happen alongside in other UI classes. No behavioural test is needed beyond a clean compile and a quick open of the fight report panel.